When a new customer is added from an appointment, the add/edit customer form should be pre-filled with the name and phone number entered on the appointment. Right now the wrong values get passed, so staff have to retype details the appointment already has.

Inside the Add_CustomerInfo_FromAppointment branch, the code focuses TextBox_FrontNote and then sets up Form_AddEdit_Customer. It sets CustomerName_FromAppointment and CustomerCell_FromAppointment, then Estimate, and flags IsNewCustomer as true. The name and cell values are read from Customer.Name and Customer.CellPhone. In this flow the customer is being created, so that Customer object probably holds nothing useful yet, and the values typed on the appointment never reach the form.

The class already has GetCustomerNameFromAppt and GetPhoneNumberFromAppt, which look like the values captured from the appointment. I'll feed those two into the form properties and leave the Estimate and IsNewCustomer setup as it is. I still need to check where those members get set, so they are filled before this branch runs. I also need to check how the customer form handles empty or null values in them. A test should open the add-customer form from an appointment and confirm that the name and cell fields match what the appointment holds.